When a web-service update sends a ticket status of -1, meaning "leave the status unchanged", the debug log looks up status -1 rather than the ticket's real status. That can fail the whole call with -2. The log should record the status the ticket actually ends up with.

Today, after int.TryParse succeeds, ticket.TicketStatusID is set to statusID only when statusID is not -1. Otherwise it keeps its current value. The debug line, however, passes the raw statusID to TicketStatusCache.Get. For -1 the cache probably returns nothing, reading DisplayName then throws, and the call fails with -2. Changes already saved by earlier property lines stay in place. Even if it did not throw, the message would claim a status the ticket does not have.

The simplest fix is to look up ticket.TicketStatusID, which at that point holds the effective status. I prefer that to wrapping the log in a null check, because a null check would hide the wrong value instead of logging the real one. The comment needs updating to match. A null-returning cache for a genuinely invalid status ID that is not -1 can still throw, so that path is unchanged.

A test should send -1 and check that the call succeeds, the status is unchanged, and the log names the kept status. It should also send a valid new ID and check that the log names that ID.